The loop that builds the followed-users list from the server response stores each entry in a local called `user`. That name is vague in a method that also deals with a follow manager and possibly other user objects, so it is easy to mistake which user is meant. Rename the local so it clearly describes a followed user. Behaviour must not change: same fields parsed, same skip rule, same real-name lookup, same list contents.

Inside the loop over `users`, each row is turned into a `FollowedUser` held in a local named `user`. The code fills its fields from `columns` with `GetRequiredValue` and `GetValue`. It skips the entry when `username` is null. Otherwise it passes `facebookId`, `twitterId`, `twitterHandle` and `ref name` to `followManager.SetRealNameIfFriend`, then appends the entry to `newFollowedUsers`. The name `user` sits right next to the `users` collection, and it probably collides in meaning with other user concepts in this class. So I want a name that says what the object is: `followedUser`, matching its type.

This is a rename of a local and nothing else. I rename every reference in the loop body, including the `ref followedUser.name` argument. Passing a field by ref on a local class instance works the same whatever the local is called. The null-username `continue` and the order of operations stay as they are. The local is declared inside the loop, so nothing outside it refers to it. I still need to check that no other `followedUser` local exists in the enclosing scope, since C# rejects shadowing a local in a nested block. No test needs to change. Existing coverage of parsing the followed-users response, if there is any, should still pass, including the case where an entry without a username is dropped.